The game setup menu code has collected throwaway local variables that add nothing. The confirmation dialogs copy the confirmation rect into a local that exists only to be copied again. The pan-speed label draws from a copy of another rect. The value formatter stores each scaled number in a temporary just to format it. This clutter makes a long OnGUI-style file harder to read and maintain. Tidy these spots so the code says directly what it does. Dialog layout, the pan-speed label and the G/M/k value strings must look and behave exactly as they do now.

In the confirmation branches for displayConfirmation values 4, 1 and 2, the code assigns confirmationRect to cancelDescRect and then copies that into iconRect. In each branch, cancelDescRect is used only for that copy. Rect is a value type, so initialising iconRect straight from confirmationRect gives the same starting rect. The later scaling and offset of iconRect still change only that copy, never confirmationRect. The drag-speed block is similar: labelRectS is a copy of buttonRectT passed straight to GUI.Box. GUI.Box receives a Rect by value, and nothing writes to labelRectS before the call, so passing buttonRectT directly draws the same box. buttonRectT is then used as before when buttonRectGfx.width is set.

The number formatter divides val by 1e9, 1e6 or 1000, stores the result in a valT, and returns valT.ToString with a suffix. Calling ToString on the parenthesised division is the same operation. I am deliberately keeping the existing thresholds, the 1000000000f, 1000000f and 1000f divisors, and the "#.00" and "#.0" format strings, so the output does not shift. The levelAi getParsedValue gets the same kind of cleanup in parallel. That one divides by integer literals and uses "#.0" for G and M. That is a separate formatter with its own behaviour, and I am not aligning the two here. Its other cleanups, the inlined SkinnedMeshRenderer check and the inlined PlayerPrefs key, are equally behaviour-neutral.

I considered going further and merging the three dialog branches or the two formatters into shared helpers. That would be a real refactor with behavioural risk, and the goal here is readability without any visible change. If there are tests, they should check that the formatter still returns the same strings at the G, M and k boundaries and for values below 1000. The dialogs and the pan-speed label only need a visual check that they render at the same positions.